Deleting a span with "Eliminar tramo" removes the wrong loads when the span picked in the list differs from the part selected in the table. For example, the left cantilever loses its loads instead of span 1. The button should delete only the span chosen in the list. Cantilever loads must survive, and the remaining loads should be renumbered correctly.

Right now the removal path counts the Q and P loads on `SelTramo` and then clears `SelTramo`. `SelTramo` is whatever group was last clicked in the table, not the span at `count` that is being deleted. If the user picks span 1 in `ListBox1` but the left cantilever `Pti` is highlighted, the cantilever is emptied and the renumbering counts come from the wrong group. I will take the group from its position, `Tabla1.Controls(count + 1)`, both for counting and for clearing. This keeps removal tied to the list index rather than to the table's selection state.

The shifting loop has a separate problem. It runs x up to `Tramos` and reads `Tabla1.Controls(x + 1)`. On the last pass that reaches one past the final span, which is probably the right cantilever. Its contents would then be pulled into the spans. Stopping at `Tramos - 1` keeps the shift inside the spans.

A test should use 10 spans with both cantilevers on and a load on `Pti`, `Pt0` and `Ptd`. It should select span 1 in the list and click `Pti`, then delete. It should check that `Pti` keeps Q1, `Pt0` ends up empty, `Ptd` becomes Q2, and 9 spans remain.